The Vimeo publish screen has two text block fields with misspelled names, tbRemaindSpace and tbUsedUpace. They show the remaining weekly space and the used space. The typos make the code harder to read and search. The fields should have correctly spelled names. What the screen shows, and how it works, should stay exactly the same.

This code fills in the Vimeo storage summary. It converts byte counts to whole megabytes by integer division, which rounds down. It writes the free space for the week into tbRemaindSpace and the used space (max minus free) into tbUsedUpace. It also sets the range and value of pbSpace. The misspellings are only in the identifiers, so the fix is a rename to tbRemainingSpace and tbUsedSpace. I keep the formatting, the rounding and the UInt64 subtraction as they are.

These text blocks are probably declared by x:Name in the matching XAML. Renaming only the code-behind would break the build with unknown identifiers. So the same rename has to happen in the markup. I also need to search the project for any other use of the old names, such as styles, bindings or automation references. A rename refactoring would catch most of these, but I still need to check the markup by hand. No behaviour should change. A check only needs to confirm that the project builds and that the remaining, used and total space labels show the same text as before for the same byte values.